Cloning a math glyph or a child-region glyph fails, apparently because the clone doesn't come back as the right glyph type. Comparing math glyphs built from the template constructor also throws because their math region is unset. Both should work: clones keep their type and data, and comparison never throws.

`MathGlyph.Clone` and `ChildRegionGlyph.Clone` call `base.Clone()` and cast the result with `as`. Probably the base builds a plain `Glyph`, so the cast gives null and the next assignment throws. Making the base clone polymorphic would be another route, but it would touch every glyph type. Calling `MemberwiseClone` in each override is local and returns the real runtime type with every field copied. The explicit copies of `MathRegion`, `ChildID` and `ChildCode` become redundant but harmless. The copy is shallow, so the math region stays shared by reference, which is what the comment asks for.

`MathGlyph.Equals` calls `this.MathRegion.Equals(...)`, which throws when the template constructor has left `MathRegion` unset. `object.Equals` handles nulls instead: two unset regions compare equal, and one unset region compares unequal. Tests should check that a clone shares the same `MathRegion` instance, that two template-built copies compare equal without throwing, and that a cloned child-region glyph keeps its `ChildID`.